A world-space health bar that follows a target disappears when the target goes behind the camera. It never reappears when the target comes back into view. The bar should hide while its target is behind the camera and show again automatically once the target is in front.

Right now UIWorldFollower projects the target to screen space in LateUpdate. When screenPos.z is not positive, it calls gameObject.SetActive(false). That deactivates the object the script lives on, so LateUpdate stops running. Nothing in the follower can turn the bar back on, which the code comment itself admits. The obvious alternative would be a separate manager that re-enables the object. That spreads responsibility around. Instead I'll keep the object active and only stop it rendering, by setting cull on every CanvasRenderer found with GetComponentsInChildren. The in-front branch clears cull each frame, and the behind branch sets it. Child graphics get hidden too.

The test's follower has no graphic right now, so it needs an Image to get a CanvasRenderer. Then the test should pin down three things. After the target moves behind the camera, the follower is still active and its renderer is culled. After the target moves back in front, the cull flag is cleared.